The code that loads the map_options asset stores its lines in a variable called `widgets` and splits each line into a vague `sp`. These names hide what the loader really does: it parses key=value lines. Rename them so the parsing logic reads plainly, with no change in behaviour.

Right now the method clears `parameters` and tries to fetch "Assets/Ellavio/Motivation/map_options" through Everest.Content. If the asset is there, it rewinds the stream, reads the whole text, and splits it on "\r\n" or "\n". Each piece is split on "=". Any piece with fewer than two parts is skipped. For the rest, `parameters[sp[0]] = sp[1]`. The array is called `widgets`, but it holds raw text lines and not widgets, and `sp` gives no hint that it is a key and a value. I am renaming them to `lines` and `key_value`.

This is only a rename. The empty-array default, the split separators, the length check, and the assignment all stay as they are. So the current edge cases remain too. A value that itself contains "=" is cut off at its first "=". Blank lines are skipped. A key that appears again overwrites the earlier one. The variables are local, so nothing outside this method needs to change. Any test should confirm that parsing a sample file gives the same dictionary as before.